When a corner-board product is laid and the third channel has no matching corner piece, that channel currently gets the whole-board product too, which is wrong. It should stay empty. A product laid afterwards should then fill the open but empty channels instead of failing.

In PavePassPanel, when the third slot is empty or its product's goods_common_use is not String_Expand.AddOne(currentUse), the code calls _passList[2].InfoSet(product). So the whole board also lands in the corner channel, and Lay(app, 3) reports three whole-board channels. The fix is to call InfoSet(null) there, so that channel shows "-". I am not widening it to other slots. Channels 1 and 2 still take the board as before.

An open slot can now hold no product, and PassProduct.InfoInit reads _productModel.goods_common_use without checking it. Laying a later product over that slot would probably hit a null reference. I keep the same-use rule that protects a channel the user changed, but only when _productModel is non-null, so an empty open slot takes the incoming product. Tests should pin both sides. Lay(app, 3) should give a "-" third channel. After a corner board laid alone, a product laid next should fill the first three channels.